Each time a new setup rebuilds the wall, the old wall mesh is left behind in memory, so meshes pile up over a session. The replaced mesh should be cleaned up and the new wall should still get a valid mesh. Separately, an outline that repeats its first point at the end should triangulate with the same winding as the plain outline.

MeshWall builds a fresh updateMesh, recalculates normals and assigns it with Filter.mesh. Nothing frees the mesh it replaces, so every rebuild leaks one. Reusing and clearing a single mesh is possible, but the code creates a new mesh on every rebuild. Destroying Filter.sharedMesh just before the assignment is the smallest change, and the null check covers the first build, when there is no mesh yet. I still need to check that the filter never starts out holding a shared asset mesh, because destroying that would be wrong. Destroy is deferred, so a test has to let a frame pass before it checks.

The test in DeveloperToolsTests keeps the current wall mesh, goes back through the pause menu, waits a frame and starts the level again. It then asserts that the old mesh compares equal to null and that the new Wall's MeshFilter has a mesh. I also want to pin down TriangulatorWiki on a closed outline. When the first point is repeated at the end, the triangulator probably runs out of ears early, which may mean fewer triangles. So comparing the set of distinct winding signs against the plain square is the right check. I will probably look at the triangulator itself too.